The ranking page relies on its tab controllers being wired by hand in the inspector. If that list is empty, or gets out of step with the page's actual tabs, tab handling breaks. The ranking page should find its own tabs, so it works wherever it is built.

Right now GUIRanking exposes a public TabController array, tabs. Tab i shows ranking type i + 1, and the whole mapping depends on someone filling that array in the right order. If the page is assembled without that hand wiring, tabs is empty or wrong. That is probably the case for scenes built in code, where objects are made and switched on later. I'd rather the page collect the tabs itself in Awake, calling base.Awake first, with GetComponentsInChildren<TabController>(true). Passing true matters because tabs may sit on inactive objects when Awake runs. The array becomes private so the inspector can no longer override it.

The catch is ordering. GetComponentsInChildren returns the tabs in hierarchy order, so the tabs' order in the page now decides which ranking type each one shows. I'll note that in the doc comment. I still need to check that nothing else in the page or its prefab carries a TabController that would get swept into the list. A test should open the ranking page from the main menu and check that each tab loads the rows for its ranking type.